The list view's code that builds row widgets no longer fits the current widget API. Assigning the new row's parent view and context uses the wrong types. New rows must still get the list's parent, window and application context, so the control can build and render its items.

When the list view creates a row widget, it runs the create VM call on the widget's children before the widget is attached. It then copies the list's ParentView, Window and Context onto the new widget and marks it as an independent layout aligned to the top. The ParentView value is cast to IView and the Context value to IContextWidget. Those casts probably no longer match the property types, which now seem to expect BaseView and iZALVONOApplication. Neighbouring code also now casts NativeControl to an Android View explicitly, which suggests a wider retyping of the widget API.

My fix is to change only the two cast targets, so each assignment fits the property's type. The ParentIView, Window and layout setup stay as they are. One edge case: if the list's ParentView is not a BaseView, or its Context is not an iZALVONOApplication, the cast throws at runtime, so I still need to check that every list host satisfies this. A test should create list rows and assert that each row's ParentView, Context and Window match the list view's.